Code that decides what a unit is, whether a receiver or a transmitter, spells the device type in several different ways. This window's panel switching uses one set of names. The whitelist view model, the unit summary view model and the backup configuration each use others. The device type is now meant to have one receiver value and one transmitter value, used everywhere. Until every check agrees, the project will not build and views may show the wrong panels. The settings window must keep showing the connection and aggregations panels for the matching unit type exactly as it does today.

The window's selection handler sets each panel's visibility from the selected item's name. For the connection and aggregations items it also checks `viewModel.CommonDeviceProperties.DeviceType`. Today those checks use `Extio3.Types.DeviceType.RECEIVER` and `Extio3.Types.DeviceType.TRANSMITTER`. Other files compare the same property against `Extio3Rx`/`Extio3Tx`, `Rx`/`Txs`, and, in the backup configuration, a `DeviceType` type that resolves locally. There are four spellings for two concepts. That can only compile if the enum carries aliases or there are several types, and either way it invites a mismatch.

The fix is to settle on `Extio3.Types.DeviceType.Receiver` and `Extio3.Types.DeviceType.Transmitter` and move every comparison to them. In this window that affects five expressions. `connectionRxPanel` and `connectionTxPanel` are one pair. Then come the `multiAggregationsPanel` branch for a multi-unit view whose active unit is an `RxSettingsViewModel`, the single `aggregationsPanel` branch that also requires `EditInProgress == false`, and `aggregationsEditor`. I am changing only the enum member in each. The surrounding conditions, the multi-versus-single branching and the `EditInProgress` gating stay exactly as they are, so panel behaviour should not shift.

I could add a helper such as an "is receiver" property on the view model to stop this recurring. But the code already compares `DeviceType` directly in many places across several projects, and a helper would only move the spelling problem. One canonical pair of enum names is the smaller and more honest fix. For the same reason I am not keeping the old upper-case names as obsolete aliases. Aliases would let the inconsistency creep back in.

Other files have to move in step. The whitelist view model filters editable units and counts read-write devices by type, and it builds its row and column layout for both `ReceiverColumns` and `TransmitterColumns`. The summary view model subscribes to `ItemPreConnectionChanged` only for transmitters, and it builds its summary text per type. The backup configuration should name `Extio3.Types.DeviceType` fully, so it stops resolving to a different `DeviceType`.

That last point needs care. `Type` is a `[DataMember]`, so backups written earlier may hold old member names or a different type. I still need to check whether existing `.RX.backup` and `.TX.backup` files deserialize. The backup also gains optional SV2 encoder and decoder settings, and `SetDecoderSettings` stores a deep copy. Those members are optional, so older files without them should still load with nulls.

The new DiscoveryTests constructs a `KnownUnit` with `DeviceType.Receiver` and checks that a known unit is monitored with its type and friendly name. It covers the discovery side of this rename. For this window, a test should check that a receiver shows `connectionRxPanel` and hides `connectionTxPanel`, and the reverse for a transmitter. It should also check that the aggregations panel and the editor swap on `EditInProgress` for a single receiver, and that a multi-unit view with an active receiver shows `multiAggregationsPanel` instead. For the whitelist, a test should confirm that receiver and transmitter counts and row or column assignment come out the same after the rename.